The xoml designer misbehaves in two ways under Mono. When a stored xoml cannot be loaded, for example because it names an activity type that does not exist, the view should show the loader's errors. Instead it shows nothing useful, so the user cannot see why the workflow is missing. It must also be possible to select an XPathIfElse branch in the tree, edit its properties (Condition, MatchElement, XPath) in the property grid, and have those values written back to the stored xoml on save. A regression test should cover both.

When the load fails, the designer control decides whether to show the `textBoxErrors` box by reading `surface.LoadErrors`. On Mono that collection stays empty even after a failed load, so the error branch never runs. The loader itself does receive the errors through `OnEndLoad(successful, errors)`. I'll override that method to keep the errors in an `Errors` property and have the control read `loader.Errors` instead. The copy has to be a new `ArrayList`, because Mono clears the list it passes once the load is over, and keeping a reference would leave it empty again. A null collection stays null, so the existing check for "null or no items" still works. I'm not trying to patch `DesignSurface` itself; the loader is our own class and is the one place that reliably sees the errors.

On the branch side, the XPathIfElseBranch properties are all in a category called "Condition", which is also the name of one of its properties. I'll rename the category to "Branch" so the grid reads clearly. The serialization attributes stay as they are.

The test loads a xoml containing `NoSuchActivity`, reloads it, and checks that the error box contains "Type 'NoSuchActivity' not found". It then loads an XPathIfElse with one branch and selects the branch node; this needs the tree's handle to exist, or selection won't fire. From the grid's selected item it climbs to the root and collects the properties under each category by label. It sets MatchElement to Body and XPath to "/order" through their descriptors, runs SaveXoml, and asserts that the stored branch element carries those two attributes.